The enum that tells path commands apart (move, line, arc, cubic and quadratic Bézier, close) has to go under a different type name. The view-model code that builds, moves, offsets and scales shape paths still refers to it by its current name, so the project will not build once the type moves. Every place that sets or checks a path command's kind should use the new name, and shape geometry must stay exactly as it is. Moving, offsetting and resizing shapes should give the same results as before.

Right now every path command carries a Kind field, declared in the abstract PathCommand class as PathCommandKind. In this file, the move, offset and scale routines go through path.Commands and branch on that field. MoveTo and LnTo are cast to PathPointCommand so their X and Y can be shifted by FormulaUtil.PointsToEmu(dx) and PointsToEmu(dy), or multiplied by scaleX and scaleY. CubicBezTo and QuadBezTo are cast to PathCurveCommand so every control point in Points gets the same treatment. In the scaling routine, ArcTo is cast to PathArcCommand, and its radii are rescaled with ScaleAlongAngle: RadiusX along the end angle, RadiusY at that angle plus pi/2.

The need is simple. The kind type now goes by a new name, PathCommand2, and the field declaration in PathCommand changes with it. Once that happens, every comparison against PathCommandKind stops compiling. That covers this file and the builders that create PathPointCommand, PathArcCommand and PathCloseCommand objects with Kind set in their initializers. The member names stay the same: MoveTo, LnTo, ArcTo, CubicBezTo, QuadBezTo, Close. So each reference keeps its member and only changes the type qualifier. The new name is unclear on its own, but it is the name the type now has, and the call sites have to match it.

I could keep the old name working with a per-file using alias, or with a thin wrapper type. I'd rather not. An alias would have to be repeated in every file that touches path kinds, and it leaves two names for one concept, which invites drift. The code only reaches the type through qualified member access, so a direct rename at each site is mechanical and easy to review. I'm deliberately leaving alone the casts, the EMU conversion, the pi/2 offset and the order of the checks. This is a rename only, not a chance to restructure the if-chains into switches.

Edge cases are about completeness, not logic. A single missed reference anywhere in the project breaks the build, so I'll search for every remaining use of PathCommandKind. That includes places beyond the field and the comparisons, such as switch statements, Clone implementations and any code that turns the kind into text or parses it. If anything relies on the enum's type name through reflection or ToString of the type, the output could change. I don't expect that here, but it still needs a look. The numeric values and member order should carry over unchanged, so anything that stores kinds as integers keeps working.

A test should pin down that behaviour is identical. It should build a path with a move, a line, an arc, a cubic and a quadratic segment, and a close. Moving it by a known dx and dy should shift every point and control point by the EMU equivalent. Scaling it by 2 and 1 with no rotation should double x, leave y alone, and scale the arc radii as the existing comment describes. The rounded-rectangle builder should still emit its sequence of move, arc, line and close kinds in the same order.